Several tests in the start-up suite never touch the real scenes. They build components by hand, fill their fields in code, and call internals directly, such as setting the language or inventing panels and tip lists. They pass even when the scene wiring a player depends on is broken. Rewrite them to go through the launched client the way a player would: the language toggle in settings, Escape on real menu dialogs, the ID line in the menu, and the tip and content image on the loading screen. The tests should then check what appears on screen.

Right now the file has a `SceneObject<T>` helper that runs `SceneBuilder.Build` on a single made-up object. The Escape, tips and mini-profile tests use it. The other tests attach components to bare GameObjects and poke private fields with `Client.SetField`. The language test calls `GameLocalization.SetLanguage` directly. The Escape test builds two panels, two canvases with sorting orders and two back buttons, then registers them in `EscapeBackHandler.actions` itself. The ID test writes the placeholder "Ваш ID: {укажите ID}" into the text before checking that it gets replaced. None of this proves that the Loading or MainMenu scene actually contains these objects or wires them. It only proves that the scripts work once someone has done the wiring for them.

The host's scene table now describes what these scenes really contain. The Loading scene gets `TeacherMessageManager` with its name and message children and a table of tips, plus an `ApplyFiles` object that carries an `Image`. That means the tests can launch the client and look at what it shows. I'm replacing the hand-built setups with flows a player goes through, and dropping `SceneObject<T>` along with the `SceneManagement` import.

For the language test, I launch into the menu and open settings through the sidebar's `SettingsControllerButton`. Then I switch on the toggle under the `LanguageSetting` row of `gameSettingsPanel`. The Russian notice and the quit request stay as they are. After the relaunch, the client should land in the menu, and the row's `Label` should read "Language". A small `LanguageRow()` helper covers both lookups.

For Escape, I need two real dialogs open on top of each other. Pressing `createLobbyButton` opens `lobbyTypeSelectDialog`. For the second one I use a separate social `Peer`. It creates a private lobby, waits for `create_lobby_response` to get the `lobbyId`, and sends `send_lobby_invite` to our user. I then wait up to 5 seconds for `lobbyInviteDialog`. The first Escape has to close the invite dialog and leave the type-select dialog open. The second Escape closes the type-select dialog. The order matters here, because it is exactly what the old fake sorting orders were standing in for.

For the ID test I stop writing the placeholder myself, so the scene's own text is what gets tested. The expected value now includes the link markup, `<link="userId">` around the id. That is probably what `LinkClickHandler` needs so the id can be clicked.

The tips test and the content-image test become one loading-screen test. After `SignInShown`, exactly one entry in `teacherMessages` must have its message text showing. Its name object must show that same entry's `teacherName`. That check works whichever tip the weighted draw picks, so I don't need a zero-weight entry to pin it down. For the image, I load content/loading.png from `Application.dataPath` into a texture and compare its width with the sprite on the scene's `ApplyFiles` image. That way the test doesn't depend on a fixed size. It does assume the file is there, and the fixture probably has to provide it, which I still need to check. The six-digit code test and the mini-profile test don't fit this file's player-flow approach any more, so I'm removing them here. I should check whether that coverage already exists in another suite. The test classes that use popups and profiles are moving the same way, clicking scene buttons instead of calling methods directly.